The song-select carousel code is hard to follow because many of its names say nothing. There is a private component called `D` with a field `i`, a flag called `kani`, and locals such as `ntmp`, `tmps` and the misspelt `difficSocre`. Anyone changing the Left/Right animation handling or the description text has to rebuild the meaning of each one from the code around it. I want these names to describe what they hold, with any pointless temporaries gone. Behaviour must stay exactly the same: chart discovery, wrapping, the description text and the animation queueing.

The chart scan strips ".schart" from a file name, then treats the remaining extension as the difficulty and whatever is left as the song name. The intermediate string is called `ntmp`. It is really the song name with the difficulty still attached, so I'll name it `nameWithDifficulty`. That makes the existing comment about "abc.hard" line up with the code. The Enum.Parse call and the catch that skips a bad file stay as they are.

The description builder collects the credits (author, composer, original, arranger) and the per-difficulty high scores into `tmps`. I'll call it `text` and fix the loop variable `difficSocre` to `difficultyScore`. The method currently returns `tmps + string.Empty`. The variable starts as string.Empty and is only ever appended to, so it can never be null, and the concatenation adds nothing. Returning `text` directly gives the same string. The early return of `m.Description` for non-chart entries stays. In GetViewItem, the `viewItem` local exists only to be returned, so I'll return `ItemList[index]` directly. The two wrapping lines above it are left alone.

The biggest readability cost is the nested MonoBehaviour `D`. It is attached to each tile in Add so that Left and Right can read which wrapped-around item sits in the center slot. I'll rename it `ItemIndex` and its field `Index`. The class already has its own `Index` counter, the one Right decrements and Left increments. The tile's value is only ever read through `GetComponent<ItemIndex>().Index`, so the two don't collide, but I'll check every use to be sure. The class is private and added with AddComponent at runtime, so probably no scene or prefab references it by name. Still, I want to search the assets for any serialized reference before I trust that.

`kani` is the flag Right and Left set while they rebuild the tile list. The MoveLeft coroutines spin on it, so every coroutine captures its start and end state before any tile moves. The input handlers also check it, together with AnimCount, to decide whether a press should be queued. `Preparing` says what it means. The field has no access modifier, so it is private and not serialized by Unity, and renaming it loses no inspector data. All of its uses need to change together: the checks in both handlers, the set and clear around the rebuild, the wait loop in the coroutine, and the declaration. I'll also update the comment that talks about the coroutines waiting on it.

I'm choosing renames over restructuring on purpose. The opposite-flag queueing in Right and Left is odd but intentional, per its comment, and touching that logic would turn a naming pass into a behaviour change. The same goes for the duplicated bodies of Right and Left: merging them is tempting, but not here. This is part of a wider tidy-up that also touches other files, mostly dropping unused locals and stray punctuation.

Since nothing is meant to change, tests should pin down current behaviour. "abc.hard.schart" should produce the entry "abc" with difficulty Hard, and an unknown difficulty should skip only that file. GetViewItem should wrap negative and too-large indices, so that with 7 items index 9 gives 2. The description text for a metadata with some credits empty and some high scores present should match byte for byte. A press during an animation should still queue the opposite direction and end the running animations early.